The receipt JSON built from a stored fiscal check always reports roundSum as zero, even when the check carries a rounding amount. Rounded sales should show their real rounding. The shift-open time should also be given in Ukrainian local time, not the server's local time.

When the receipt JSON is built from a check document, the code hardcodes roundSum to JsonNumber(0m). Right beside it, noRoundSum is read from NORNDSUM in checkTotal and falls back to total. So a rounded sale yields a totalSum and a noRoundSum that differ by the rounding, while roundSum claims there was none. The fix is to read RNDSUM through ParseMoney in the same way and default to 0m when it is missing. That matches how the neighbouring fields are handled, and older unrounded checks still come out as zero. I also need to confirm that the sale path writes RNDSUM into the check in the first place, which is probably handled elsewhere.

shiftOpenAt currently uses openedAt.Value.ToLocalTime().DateTime, so the result depends on the host's time zone. It should go through ToUkrainianTime, which is probably already used for the other timestamps nearby. A test should make a rounded sale, with amount 51.00, noRoundAmount 50.98 and roundSum 0.02, then fetch the receipt and assert the triple (51, 0.02, 50.98).